When the step value is zero, negative, or small enough to round to 0.00, the value-stepping routine can keep looping, probably without end, instead of returning a value. It should return the first two-place rounding straight away, as the sibling routine should too.

Each pass rounds f / _fs to two places into val. The loop keeps stepping while val equals Math.Round(oldVal - StepValue, 2) or Math.Round(oldVal + StepValue, 2), and moves oldVal by StepValue. If StepValue rounds to 0.00, both neighbours collapse onto oldVal's own rounding. The equality can then keep holding, while oldVal moves by almost nothing or, at zero, not at all. The "-" exit once oldVal falls below zero is never reached, so the loop probably spins forever or crawls. A negative step is also meaningless here.

I'll require Math.Round(StepValue, 2) > 0 before the neighbour comparison. A degenerate step then goes straight to returning the rounded val. Testing on the rounded step, not the raw one, catches values such as 0.004. The sibling routine with the curVal/downVal/upVal break needs the same guard, plus a comment noting it. Tests should cover steps of 0, a negative value and 0.004, each returning the first rounding. They should also confirm that a 0.01 step still gives 1.23 for 1.234.